The flags value built from the three test check boxes has its first two bits in the wrong order. Today the first check box contributes 1 and the second contributes 2. The settings need the first box to contribute 2 and the second to contribute 1, with the third box still contributing 4. Without this, the test device receives the wrong option combination whenever exactly one of the first two boxes is checked.

The settings steps form a small state machine held in the step table. ReadSelection (state 30) clears flags, reads the first check box, and jumps to 31 if it is checked or to 32 if not. Entry 31 is AddFirstFlag, which ORs in 1, reads the second box and jumps to 33 or 34. Entry 33 is AddSecondFlag, which ORs in 2, reads the third box and jumps to 35 or 36. BuildSettingsWithThirdFlag then ORs in 4 before calling BuildSettings. So the first box maps to 1 and the second to 2, which is the mapping that is wrong.

I could simply trade the constants inside the two step bodies. Instead I keep each step tied to its bit: AddSecondFlag keeps ORing 2 and AddFirstFlag keeps ORing 1. I swap what each step reads and where it jumps, and I swap their slots in the table. State 31 becomes AddSecondFlag, which reads the second box and jumps to 33 or 34. State 33 becomes AddFirstFlag, which reads the third box and jumps to 35 or 36. The unchecked path through CheckSecondOption (32) still lands on 33 or 34, so it probably needs no change, but I will confirm that. I also need to update the comments that describe the bit layout and the worked examples.

A test should cover all eight combinations. Only the first box gives 2, only the second gives 1, the first and third give 6, and all three give 7. The .Value access still throws if a box is indeterminate.